Cloning a ForceSummary only gives an independent gravity component. The wind, tension and offset bending components are still shared with the original, so calling Combine on the clone silently changes the original summary's loads too. Clone should return a fully independent copy, so callers can accumulate loads on it without corrupting the summary they copied from.

Right now ForceSummary.Clone copies the two height fields and deep-clones cGravityLoadComponent. It assigns cWindLoadComponent, cOffsetBendingLoadComponent and cTensionLoadComponent by reference. The doc comment even admits this: Combine on the clone changes them too. Any code that clones a summary and then combines more loads into it probably ends up double-counting wind, tension and offset bending on the source object. That kind of bug is hard to trace because only gravity behaves correctly.

The simplest fix mirrors what gravity already does: call Clone() on each of the other three components as well. I also update the summary comment so it says every component is copied. Before relying on this I need to check that the wind and tension component types, and BendingComponent, each already expose a Clone() that deep-copies their own fields. If any of them only does a shallow copy, the sharing problem just moves down one level. A test should clone a populated summary, call Combine on the clone, and assert that all four components and both heights of the original are unchanged.